Some local variable names in the Tech.General collection helpers mislead readers. The Cartesian-product helper calls the first inner list `copy`, though it is no copy. `Split` calls its generic items `locations`. The names should say what the values are, and behaviour must stay exactly the same.

The combination helper takes `allItems.First()` and stores it as `copy`. That name suggests a defensive clone, but the value is just a reference to the first inner list, whose items are iterated while the other lists (`others`) are combined. Likewise `Split<T>` materialises its input with `ToList()` into `locations`, a leftover domain word that means nothing for an arbitrary `T`. Renaming them to `first` and `items` lets the code read as it behaves. I am only renaming, not restructuring. Changing the repeated `allItems.Count()` check or the `GetRange` chunking would go beyond this tidy-up.

The same cleanup is happening across the namespace: `curentType` is misspelled, `PQ` is a vague name, and there is a stray double semicolon. It is better to do these consistently than piecemeal. Nothing public changes. Existing tests should still pin down the order of the products, the empty-inner-list case giving no combinations, and 7 items split into chunks of 3 giving 3, 3, 1.